The main-menu tests nearly always treat the first car in the list as the selected one. Startup, the car list, the shop tiles and the menu tree are never checked with a different car chosen, so any code that quietly assumes the first car, or reads its saves and scene objects the wrong way, would still pass. I want the tests to cover a selected car that is not first: dressed from its own saves at startup, shown correctly when the car list is reopened, tuned and saved by the tiles without touching other cars, and named by the menu tree.

Today the startup test saves only the gold and `UAZ_Hunter_` keys and never sets `CurrentCar`, so the default, first car is the one dressed and put at the garage spot (0, 2, 0). The other cars are checked only as parked, with Niva at (0, 2000, 0) and Gazel at (0, 3000, 0). The menu-tree test builds a single car and checks its name, and the tile tests dress a single car. Every assertion would hold even if the code ignored the saved selection and always used index 0.

I will rewrite the startup test around Niva. It sets `CurrentCar` to "Niva" and saves the full set of Niva parts: color "255 0 0 255", disk, tire `koleso_2`, clearance 0.5, both flags and wheel size. Then Niva is the car that has to end at (0, 2, 0) with a non-kinematic body. Its first color slot must be red, the wheels must show `disk_2` and `koleso_2` scaled to 1.1, and the suspension distance must be 0.5. Both flags must be active, with the right flag on material 1 and the left on material 0. Setting both flags matters because, as my comment says, both are read through the "Player" tag, which only makes sense for whichever car is current. Hunter and Gazel must be kinematic, Hunter parked at (0, 1000, 0) and Gazel at (0, 3000, 0). The spacing probably follows list position, so the new Hunter figure follows from the old Niva and Gazel figures.

For the car list I am adding a reopen case. From the first car, `ChangeCar(-1)` steps back to an unbought car (probably the Kamaz, wrapping around), and the changer is then disabled and enabled again. On reopening, the saved selection, `cars[0]`, must stand at the garage spot and be the camera target. Stepping with `ChangeCar(1)` must then leave exactly one car, Niva, at (0, 2, 0). That catches a stale car left standing in the spot.

For the tiles I am adding a test that buys Niva for gold in the list, then buys a red color, disk, tire and right flag. The saves must land under `Niva_` keys, and Niva must show the parts. Hunter must stay white with `disk_1` and `koleso_1` and its right flag off. So the tiles act on the car chosen in the list, not on the first car, and they do not spill onto it.

The menu-tree test now sets `CurrentCar` to "Kamaz_6520" and builds two cars through `Menu`: a plain Hunter first and the Kamaz as a truck. The root node must name "Kamaz_6520", and the truck-only menus (trailer) must show while comfort stays hidden. Before, the single car was the truck, so a first-car assumption could not show up.

No other file changes alongside these tests. If any of them fail, the cause is in the menu code and would need its own look. The existing helpers `MakeCarousel`, `Tile`, `Press`, `Click` and `Shows` are enough to build these scenes. The tests pin down that selection, dressing, placement, saving and naming all follow the saved or chosen car, not list position 0.